The form code is hard to follow because several variables have names that say nothing about what they hold. The splash screen field is `ss`. The card size values in the upload code are `xxx` and `yyy`, and the offsets are `posXX` and `posYY`. In the startup code, a variable named `configFile` actually holds a folder path. Anyone checking the card rectangle maths or the startup path has to work out each value from context. I want these names to describe what they contain, with the comments matching them. The upload request and startup behaviour must stay exactly as they are.

The form keeps its splash screen in a private field called `ss`. `ShowSplashScreen` creates it, shows it and refreshes it, and the startup code disposes it once the buttons are set up. In the upload code, `xxx` and `yyy` are the card's horizontal and vertical extents in card pixels. They take the long side horizontally in landscape, and both are scaled by `Zoom` as a percentage. `posXX` and `posYY` are the offsets derived from the stored `PosX`/`PosY` through the two thumbnail ratios. All four go into the "rect" form item in the order Y, X, width, height. At startup, `configFile` is the result of `GetDirectoryName` on the assembly path, so it is the executable's folder, and only then is it combined with "AppConfig.xml".

Nothing here misbehaves. The problem is that the names hide meaning. That matters most in the rectangle block, where the portrait branch reuses the vertical extent divided by zoom to recover the unzoomed long side. A reader has to keep in mind that `yyy` is the zoomed height before that expression makes sense. A variable called `configFile` that holds a directory is actively misleading next to a call that appends a file name.

I'll rename rather than restructure. I could pull the rectangle calculation into a helper, or bundle width, height and offsets into a small struct. But that would touch the arithmetic, and I want the upload output to stay the same byte for byte. So the plan is `splashScreen`, `cardWidth`, `cardHeight`, `cardPosX`, `cardPosY` and `exeFolder`. They follow what the comments already say about horizontal and vertical extents and card pixels. I am deliberately leaving the mapping alone: which stored coordinate and which thumbnail ratio feeds each offset stays exactly as it is. Questions about that mapping belong in a separate change, not one meant to be behaviour-neutral.

The comments need to move with the names. One comment explains the portrait subtraction with a worked example, and another states the order sent. Both refer to the old identifiers by name, so they must read `cardHeight / zoom`, `cardPosX` and `cardPosY;cardPosX;width;height`. Otherwise the comments and the code drift apart straight away. The `string.Format` arguments keep the Y-first order, and the doubles are still formatted with the invariant culture.

There are a few details to check. The new field name differs from the `SplashScreen` type only by case, which C# allows, but I'll make sure nothing else in the class already uses `splashScreen`. The four new locals are declared inside the upload method, and `exeFolder` inside the startup code. I need to confirm neither scope already declares a variable with those names, which would be a compile error. `ss` is private, so nothing outside the form should refer to it, but I'll search the file for any other use, such as a dispose in a closing handler, so nothing is left behind.

A test should fix the "rect" string for one landscape and one portrait configuration with a non-100 zoom, for example 150. It should check that the value is identical before and after, including the negative offset the portrait branch produces and the use of a dot as the decimal separator under a comma-decimal culture. It is also worth confirming that AppConfig.xml still loads from the executable's folder and that the splash screen is still disposed during startup.